The lobby does not tell the player when something new is waiting. When free gold can be collected there is no "new" mark on the free-gold button. After a Facebook invite reward there is no alarm on the gift button. When a coupon grants a weapon, such as the SNIPER code giving the Hunter Sniper, the weapon popup should name it and the inventory button should carry a "new" mark. These badges should appear as soon as the lobby reflects the new state, so players notice rewards they would otherwise miss.

The lobby tests drive a GameHost against a local server and read the screen dump from Show, WaitFor or Click. They already check some lobby markers: the roulette alarm, the minigame FREE text and the ranking arrows. Nothing checks a marker on the main-info free-gold, gift or inventory buttons, and the lobby probably never turns those markers on. So the work is on the lobby side: it has to show img_maininfo_freegold_new, img_maininfo_gift_alarm and img_maininfo_inventory_new when the matching state is present. That state probably comes with the lobby or user data the client already receives, and I still need to check where it is held.

One timing issue shapes how I test this. Coming back from UIOption with btn_close rebuilds the lobby, and some content in it (the ranking arrow already, and now the badges) is probably filled in only after a server response. The ranking test already works around this: it takes the Click result, discards it and then waits. The roulette test instead asserts on the Click result directly, which can race once the lobby does more work on refresh. I will make both tests do the same thing: click close, then WaitFor the exact text expected ("txt_lobby_minigame: FREE" or the up-arrow mark), and assert on what that returns. The nRank local in the ranking test is never used, so it goes. I will also add a comment there noting that the first rank known shows no arrow. A fixed sleep would be slower and still flaky, so waiting on the target text is the better choice.

The coupon case needs the most care. Redeeming SNIPER has to reward a weapon, not gold. The reward popup should carry the weapon name in txt_getweapon_name, and the inventory "new" badge has to be in the same snapshot. The test should then close the popup with btn_getweapon_close, not btn_reward_confirm_ok, so the popup's controls must be set up to match. Whether the server already knows a SNIPER code and a weapon named Hunter Sniper still needs a look. It is probably handled in the server-side coupon setup. The later invalid-code check (NOSUCHCODE) has to keep working after this popup closes.

For the gift alarm, I assert it on a fresh Show right after the invite reward is credited, just before opening UIGift. For free gold, I add the assertion to the existing first-lobby check, where the season push and the lock sprite are already verified. That means a new account's first lobby must report free gold as new.

The tests should pin down four things. Each badge appears in the state that should trigger it. The weapon name is shown exactly as "Hunter Sniper". The minigame FREE text and the roulette alarm still appear once the lobby has finished refreshing. The rank-up arrow comes with a non-zero change count.